The batched cleanup that deletes rows from a log table by matching FIDs in a temp table sends that delete to a different database than the temp table's own cleanup. The two steps of each batch should run against the same database.

Each pass of the loop runs two statements. The first deletes from {tableName} where the fid exists among the top 50000 fids of {tempTable}, and it goes through DBUtils.ExecuteBatch with ctx.LogDBContext. The second removes the top maxRecordNumber fids from {tempTable}, and it goes through ctx. Because the first statement joins against {tempTable}, it has to reach the database where that temp table lives. The temp table's own delete uses ctx, so the temp table is probably filled through ctx as well. Under LogDBContext the join can fail, or it can match nothing while the temp table still shrinks, and then rows are never removed.

The smallest fix is to pass ctx to the first ExecuteBatch so both statements share a context. I should still check how {tempTable} is created and confirm that {tableName} lives in the ctx database. A test should fill the table beyond one batch and then check that both the target rows and the temp rows are gone.